The world map paging code uses names that read badly. The `MaxPages` parameter is called `nextCampaign` even though it is just whichever campaign is being asked about. The campaign found when paging past either end is held in a vague `tmpCampaign`. These names make the page-wrapping logic harder to follow. Rename them so the code says what it means, without changing any behaviour.

`MaxPages` takes a parameter named `nextCampaign`, which is also the name of the field that `NextPage` and the previous-page path update. That shadowing makes it look as if the method always works on the pending campaign. In fact it computes `(LevelCount - 1) / perPage` for any campaign passed in, which gives the last zero-based page index. I'm renaming the parameter to `campaign` and the local to `levelCount`. I'm also dropping the `res` temporary and returning the expression directly, since the arithmetic is unchanged. In the two wrap-around branches, `tmpCampaign` holds the result of `GetNextCampaign` or `GetPrevCampaign` before it is checked against `Campaign.None`. I'm calling it `adjacentCampaign`, because that is what it is in both directions.

I'm not renaming the `nextCampaign` field itself. Other code may read it, and that needs a look before anyone touches it. Keeping this pass to locals and a parameter keeps the change purely cosmetic. Behaviour should be identical. Going forward past the last page moves to page 0 of the next campaign. Going back before page 0 moves to `MaxPages` of the previous campaign. With no adjacent campaign, the current page stays. The companion naming cleanups in `WorldMapLogic` follow the same spirit. A test would pin the 45/20 → 2 and 40/20 → 1 examples from the doc comment and both wrap-around transitions.